When a member saves their profile from the member edit page, their recorded sex gets overwritten with "男", even though the form has no sex field. A female member who edits her city or address silently becomes male in the admin view. Saving a profile should leave sex exactly as it was.

The user control's Button1_ServerClick builds its UPDATE UserMain statement with a local Sex hardcoded to "男". The form never shows or asks for sex, so every save clobbers whatever value is stored. I don't want to add a sex field to the form just to carry the value through, because that changes what members can edit. Instead, when the page loads the record, I'll keep dr["Sex"] in ViewState and write it back on save. It goes through SqlSafe like the other fields, since the statement is built by string concatenation. Convert.ToString covers a missing ViewState entry. If that happens, Sex is probably written as empty rather than "男", and that case still needs a look.

The existing ProfileIsEdited test uses a default member, so it can't catch the bug. I'll set the member's Sex to '女' directly in SQL, log in through Login.aspx, and edit the profile. Then an admin opens UserAdminMore.aspx for that id and the test asserts that Sex still reads "女".